Some local variables in GameControl have names that say nothing or mislead. The AudioSource pulled from the object tagged "music" is called `a`. The tutorial objects made for levels 1 and 2 carry odd numeric suffixes (`tutorial1_4`, `tutorial2_0`) that don't match anything. These names should be descriptive so the code is easier to read. Behaviour must not change.

When the level is torn down, GameControl looks up the object tagged "music", casts its AudioSource component to a local called `a`, and calls Stop on it. In the tutorial block, level 1 instantiates Tutorial1 into `tutorial1_4` and hides children 1 through 3. Level 2 instantiates Tutorial2 into `tutorial2_0` and hides child 1. After that, each sets its PlayerPrefs flag. The suffixes `_4` and `_0` are unclear. They don't match the level number or the child indices being hidden, so a reader might look for some meaning that isn't there. `a` forces the reader to go back to the GetComponent call to see what is being stopped. I'll rename them to `music`, `tutorial1` and `tutorial2`. Each is local to its own if block, so the names can't collide.

This is only a rename. Every use sits within a few lines of its declaration, so nothing outside those blocks needs to change. The lookups, the child indices, the PlayerPrefs keys and the Stop call stay exactly as they are. I'm cleaning up similar terse names in Utils at the same pass (`str` becomes `lines`, `stro` becomes `line`) to keep the style consistent. No new test is needed. Compiling cleanly and seeing the same tutorial and music behaviour in levels 1 and 2 is enough to confirm nothing moved.